The task panel keeps its own public copy of the task list, taken from the task manager each time it initializes. That copy duplicates state and can drift from the manager's real tasks. The panel should read its tasks straight from the task manager, with no separate stored list.

Right now `Initialize` replaces the `tasks` field with a new `List<TaskBase>` built from `GameManager.Instance.GetTaskManager().tasks`. It then destroys the old rows and presumably builds new ones. The field is public, so anything reading `TaskPanel.tasks` sees a snapshot that is only as fresh as the last `Initialize`. It also shows up in the inspector as though the panel owned the tasks. I will drop the field and take a local reference to the manager's list inside `Initialize`. I prefer that to keeping the field and refreshing it more often, because the manager is the one owner of the tasks.

I still need to search for other code that reads `TaskPanel.tasks`, since it will stop compiling. `Initialize` is a coroutine, and I no longer copy the list. If the manager changes its list while the coroutine is iterating across a yield, the enumeration could break. I need to check how the rows are built after the destroy loop. A test should pin down that re-initializing produces exactly one row per task in the manager, with no leftover rows. The engine tests are also moving to their own fresh data folders, so runs stop sharing saved state.